Reservation view models publish refresh and update messages through a static `DalvirenMessenger` call. We want the app to have one shared messenger instance. That way every subscriber receives a published upcoming-reservation update in the order it subscribed, and the booking lists stay in sync after guests are edited.

Today, after the guest list of the upcoming reservation is updated, this view model saves the reservations as Upcoming and then calls the static `DalvirenMessenger.Publish(UpcomingReservation)`. The app now has a singleton messenger in the `DALVIREN.Core.Messenger` namespace. It is reached through `DALVIRENMessenger.GetInstance()`, keeps its subscriptions per message type, and invokes them in the order they were made. The other reservation view models are moving to it as well, so this publisher has to join them. If it stayed on the old static path, its message would probably not reach subscribers registered with the new instance.

The fix is to add the `DALVIREN.Core.Messenger` using and call `DALVIRENMessenger.GetInstance().Publish(UpcomingReservation)`. The message type stays the same, so existing subscribers keyed on that type keep working. Any remaining static `DalvirenMessenger` callers still need a look. A test should subscribe to the reservation's type on the shared instance, run the guest save, and assert the handler receives the updated reservation once.